Clean up redundant casts across the slot-machine engine code. The Sizzling spin code casts `winPrototype` to `WinPrototypeVo` again when passing it to the stats call, even though it is already that type. That adds noise and hides where casts actually matter. Behaviour must stay identical.

In the Sizzling reel setup, `winPrototype` is declared as `WinPrototypeVo` and is assigned from `GetWinPrototypeVoByBet(...) as WinPrototypeVo`. Passing `(winPrototype as WinPrototypeVo)` to `StatsScript.Instance.AddBetWinStatVO` repeats a cast that is already done. It is a no-op. I pass the variable directly. I keep the first `as` cast: I haven't checked what `GetWinPrototypeVoByBet` returns, and removing that cast could change compile-time typing. The later `winPrototype.SymbolTypes[...]` accesses stay as they are. If the lookup returns a different type, they would still hit a null reference, same as before.

The same cleanup goes into the sibling engines. In the books engine, `_BookSelector[i]` and `_BookParticle[i].gameObject` are cast to `GameObject` only to call `SetActive`, which needs no cast. `ObjectFactoryGO._getNewObject` results are cast to `PoolableItemGO` or `Component` before `.gameObject`. Dropping those casts only compiles if the return type already exposes `gameObject`, so I need to confirm that signature first. No test is needed beyond a clean build and an unchanged spin.